QuickLaunch reports some launches as failed even though they worked. This happens when the shell passes the target to an app that is already running. Plain local paths such as C:\app.exe are also handled as if they were URIs. Both should behave correctly: real launches count as successes, and file paths are treated as paths.

The launch method calls Process.Start with the info from BuildStartInfo(entry). If the result is null, it sets errorMessage to "Proces se nepodařilo spustit." and returns false. With UseShellExecute, a null result is normal when the shell hands the target to a process that is already running. So the user sees an error for a launch that succeeded. I will drop the null check and return true. The using declaration handles null, and a real failure still shows up as an exception, so the catch path still covers it.

IsUri accepts anything Uri.TryCreate parses as absolute with a scheme. A drive path like C:\app.exe parses as a file URI, so local paths get classified as URIs. I will also reject values where uri.IsFile is true. Uri.TryCreate is probably still the right tool for real schemes like http or mailto. The same check exists in IsLaunchableUri in another class, so it needs the identical fix. Tests should pin down that C:\app.exe is not a URI, that https and mailto values still are, and that a null process result counts as success.